Warp adjustment entries are tagged with different enum members depending on the screen: WarpAdjustData, Warp or FmpWarpAdjustDataType. Each screen looks only for its own tag, so a warp entry saved by one screen is not found by another. Every screen should use one shared warp type so they all see the same entry.

This page's view model looks through the AdjustDataList of the current GeoSaveInIndex slot in WarpHistoryList. It takes the first entry whose AdjustDataType is AdjustDataTypes.WarpAdjustData. If there is none, it tags its own _data with that same value and adds it to the list. Some other view models do the same search but compare against AdjustDataTypes.Warp or FmpWarpAdjustDataType. When the same history list is reached from more than one screen, that split probably means an existing warp entry is missed and a second one gets added.

I am settling on the single member WarpData and using it everywhere, both for the lookup and for tagging new entries. That beats pointing every screen at one of the three old names. The related controller-type rename to ProjectorController goes in alongside this. The old members need to be checked for any remaining users, including persisted data that stores the old values. Because the lookup takes only the first matching entry, I'd test that a list that already holds one warp entry gets no second one added.